The article overview screens crash when the feed response leaves out the article list, or in one screen the tag list. A feed with nothing in it should show an empty overview rather than throw an exception and break the screen.

Right now the controller builds an ArticleOverviewViewModel by calling Select directly on data.Articles and data.Tags. When the deserialized response has no articles or tags, those properties are probably null, so Select throws an ArgumentNullException before the view model ever exists. I want a missing collection to mean an empty one. Coalescing each source to Enumerable.Empty of ArticleOverviewItem or Tag keeps the mapper calls and ToList as they are, and the view model ends up with empty lists rather than nulls, so downstream code needs no extra checks. I could normalise in the deserialization model, but the model's setup still needs a look, and guarding at the point of use is the narrowest fix.

Two other controllers map data.Articles the same way and need the same guard. LoadMoreUrl, PagingBehavior and AvailableSelectors are passed through unchanged. Tests should feed null Articles and null Tags and assert that the screen gets empty, non-null lists without throwing.